When a boat waits at a closed gate, it looks stopped, but its progress toward the next waypoint keeps building up. So when the gate opens, the boat jumps ahead or skips waypoints. It should set off smoothly from the spot where it waited.

Every frame, Boat adds Time.deltaTime * BoatSpeed to CurrentProgress, whether or not a closed gate is ahead. The gate check probably only stops the position from being applied, because the boat stays at its start point while AtGate is true. Meanwhile CurrentProgress keeps growing for as long as the wait lasts. Once the gate opens, that built-up value is applied at once, and the boat teleports forward or moves past its current waypoint. I could clamp or reset progress when the gate opens, but the simplest fix is to skip the increment while AtGate is set. Then nothing builds up in the first place, and both the straight and the curved branch read the same held value.

AtGate reflects what the previous frame found, so there is a one-frame lag at each end of the wait. That is harmless at these speeds. The existing gate test should go on to open the gate's Animator by setting BlockAnim, run two frames, and check two things: CurrentWayPointIndex is still 0, and x has only moved a small amount from the start.